Saving a scan can destroy data. If a scan is renamed to a name that another saved scan already uses, Save deletes the scan's old file and then refuses to write, so the scan is gone from disk. Worse, a later Save of that scan then deletes the other scan's file. Deleting a renamed scan looks for a file under the new name, so it removes the wrong file or leaves the real one behind. Saving, renaming and deleting should only ever touch the scan's own file. A failed or refused save should leave existing files intact.

Right now Save deletes whatever file m_strPath points at before it does anything else. It then builds the target path from m_scan.Name under the Personal folder's ValreNex\OptionsNavigator\Scans directory. It writes only if no file exists there. Whatever happens, it assigns m_strPath to that target. So if the rename collides with an existing file, the old file is already gone, nothing is written, and false comes back. m_strPath now names someone else's file, so the next Save deletes that file too. The delete routine ignores m_strPath and builds the path from the current name. A scan renamed since its last load or save therefore misses its own file and may hit another scan's.

I want the old file removed only after the new one is safely written, and m_strPath to track only files this scan actually wrote. In Save I first check whether m_strPath and the target are the same file. I compare them ordinal and case-insensitively, because Windows paths ignore case. If they are the same, overwriting is fine. Otherwise the existing rule holds: refuse when the target exists. After a successful write, I delete the previous file only when it differs from the target, and then set m_strPath. If Create or serialization throws, the old file is still there, and a refused save leaves m_strPath alone. In the delete routine I prefer m_strPath when it is set, and fall back to the name-based path for a scan that was never saved. The load routine's comment changes from "before" to "after" to match the new order.

One edge case is a rename that only changes letter case. It counts as the same file, so the file is overwritten in place. That is acceptable, though the name on disk probably keeps its old casing. A save that reuses the same name still works, now by overwriting rather than delete-then-create.

Tests should cover several cases. Renaming onto an existing scan's name returns false and leaves both files untouched, and a second save still leaves the other file alone. A plain rename produces the new file and removes the old one. Re-saving under an unchanged name succeeds. Deleting after a rename removes the loaded or saved file rather than one under the new name.